The local data layer has no way to read four kinds of master data that other features now need. These are the functions, or feature keys, that belong to each activity; the mapping from a line status to an activity number; the base URL of each service of the ERP integration service (BDE) per company; and the BHL share path template per company, module, sub-module and kiosk. Repository queries for these records fail because the context has no model for them. The wanted outcome is that all four tables can be queried through the local context like the existing master tables.

The context in eInspectionPlus.Data.Common exposes each master table as a virtual DbSet property. In OnModelCreating, each entity gets its key declared explicitly with HasKey, for example MenuId for MstAppMenu and CultureCode for MstCulture. New repository methods such as getBHLPathByComp and getBDEUrl go through _context.Set<MstBHLPath>() and _context.Set<MstBDEUrl>(). Those calls only work if the entity types are part of the model. Right now the four new classes are not registered, so any query on them fails at runtime.

I register MstActivityFunction, MstActivityLineStatusMapping, MstBDEUrl and MstBHLPath the same way as the rest: one DbSet property each, and one HasKey call each on ActivityFunctionId, MappingId, BDEUrlId and BHLPathId. I place them in alphabetical order with the existing entries. I keep the explicit HasKey style instead of relying on the "Id" naming convention or attributes. Some existing keys, such as CultureCode, would not be found by convention. A mix of styles would also make the file harder to scan. The key names also do not all follow the ClassName+Id pattern; MappingId is one example. Because of that, EF's convention would probably miss some of them, and declaring the keys explicitly avoids that.

Other parts still need a look. The local database schema or creation script has to contain these tables with matching column names, and the sync that fills local masters probably has to cover them. One edge case is a property named URL in MstBDEUrl, whose column name must match exactly. A test should seed each table and confirm the following. getBHLPathByComp returns the path only when all four filters match, and null otherwise. getBDEUrl returns an empty MstBDEUrl, not null, when no row exists for the company and service name. Activity functions come back in SequenceNo order.